The PTZ state service is only a stub today. Both of its operations throw "not implemented", so a camera's PTZ status samples from the metadata stream never turn into a usable pan/tilt/zoom state, and no field of view can be worked out from the zoom level. The tracker needs that state in degrees, along with the camera's current field of view. A missing sample should leave the previous state as it is. Unknown camera field angles or a zoom value outside the valid range should fail with a clear field-of-view error instead of giving a wrong angle.

Right now `UpdatePtzState` and `UpdateFieldOfView` just throw `NotImplementedException`. The metadata reader now fills a `PtzMessage` from the PTZStatus element when one is present and leaves it null otherwise. So `UpdatePtzState` has to handle a null message by returning `currentState` unchanged. When a message does arrive, I build a fresh `PtzState`. Pan is scaled by 180 and tilt by 90 to turn the normalised ONVIF values into degrees. I keep this as two private constants for now rather than reading per-camera ranges from somewhere else. Zoom, `IsZoomMoving` and the message's `UtcTime` (as `RemoteTimestamp`) are copied straight across.

`UpdateFieldOfView` should not mutate its input. It copies the state and then sets `FieldOfView` on the copy. If zoom is NaN, meaning it is unknown, the copy goes back with no field of view and nothing is thrown. I throw `FieldOfViewException` when a usable zoom meets unusable camera data: a null `PtzInfo` or a non-positive min or max field angle. A zoom below 0 or above 1 also throws, and that message is formatted invariantly. The field of view then interpolates linearly from max to min. The zoom fraction is divided by `OnvifOpticalZoomLimit` and clamped at 1, so any digital zoom past the optical limit gives the minimum angle. I have not guarded against `OnvifOpticalZoomLimit` being zero or negative, and that probably deserves a look.

Tests should cover several cases. A null message must return the same state. The degree scaling at the extremes needs checking. NaN zoom must pass through with no exception. Null info, zero angles and an out-of-range zoom must each throw. Zoom 0 must give the max angle, and zoom at or above the optical limit must give the min angle.